The on-screen keypad's click handler is hard to follow because its local variables have meaningless names: panel01, panel02, uuu, tablename, text01, text02. Anyone reading it has to trace each one back to work out what it holds. Rename these locals to say what they are, and keep the keypad's behaviour exactly as it is today.

The handler finds its target TextBox by casting this.Parent to a Grid, casting that Grid's parent to a Grid, and taking the second entry of its Children. Then it reads the clicked Button's Content and the box's current Text. "Back" with i at 0 takes its own branch. Otherwise, if the text is non-empty, it trims one character. Any other key replaces the text on the first press (incrementing i) and appends after that. The names hide all of this. "tablename" is the pressed button, not a table, and "uuu" is the outer grid's children. So I'll name them keypadGrid, outerGrid, outerChildren, keyButton, keyText and boxText.

This is a pure rename inside one method. I'm not touching the fragile parent-walk that the existing comment warns about, the swallowing catch, or the i counter, because changing any of those would alter behaviour and deserves its own review. The names are all method-local, so nothing else in the project refers to them. Still, I should keep the field this.box distinct from the new boxText so the Substring length stays tied to the value read before the edit. Existing behaviour to recheck: the first key replaces the text, later keys append, and Back on an empty box leaves it unchanged.